The V3 attendance test keeps running when an earlier step gives it nothing to work with. If the class lookup call fails, the next request goes out with an empty GUID. If the learners call fails, nothing is checked. If no session falls in the test week, or the "/" or "I" code is missing, the run ends with a NullReferenceException instead of a clear reason. Each missing prerequisite should stop the run with its own readable message and a non-zero exit code, even when the earlier call itself failed. That way a failed run says what was missing.

Right now the class lookup sets groupGuid only inside the ErrorCheck.test(response) branch, and the Guid.Empty check sits inside that same branch. When the call fails, the check is skipped. groupGuid stays empty and the learner request is built with an all-zero GUID. The learner step has the same shape: the null check on LearnerChosen and the " Learner:" log line only run when the learners call succeeded. Further down, statEvent, Present and Absent are only filled if sessions and codes come back. If they don't, the record building and the posts fail on a null, not with a message.

The cause is that each guard is nested inside the success branch of the call it depends on. I'm moving the groupGuid and LearnerChosen checks out of those blocks, so they run whether or not ErrorCheck.test passed. Both messages stay the same. The learner log line also moves out and now runs only after the null check. I could throw inside an else branch for each failed call. Testing the resulting value after the block is simpler, because one condition covers both "call failed" and "call succeeded but gave nothing". It also matches the existing message text.

For the sessions and codes, I'm adding one check after the attendance records block. It throws if statEvent, Present or Absent is null, with "No session or attendance code to mark - not worth continuing". One combined message loses which item was missing. But all three are preconditions for the same marking step, and the point is a clean stop rather than precise diagnosis. Placing the check after the records block keeps it ahead of the posts that use these values. Whether the records building sits inside a success branch that could skip it still needs a look. Either way the guard comes before the marks.

The comments that promise a throw later, or warn that an empty GUID is passed on, need rewording so they match the new behaviour. The V2 program gets the same treatment for PrimaryClassToUse and oneOfLearners, and its DoTest summary says the test stops. Whether V2 also needs a session or code guard before its marks is a separate matter to check.

A test should empty a list in the sample gateway data and run the program. It should assert a non-zero exit code, the expected message in the output, and no "NullReferenceException". V2 already has such a test for learners. I'll turn it into a theory and add a V3 case that moves every session's StartDateTime outside the June 2020 test week, so no session matches and the new message must appear.